Several printer drivers pass bare numbers to the vendor calls for cutting paper, barcode setup and QR printing: a 0 for the cut, a 10 for barcode setup, and 1, 10, 1 for QR options. Nobody reading the code can tell what these mean. They are also repeated in each driver, so they can drift apart. The item-line formatting has the same kind of problem. A variable named for a "code" actually holds the quantity, and the monetary values go through pointless format wrapping. I want the drivers to read clearly and to share one meaning for these values. What each printer prints must not change.

In this Epson driver, CortarPapel calls Epson.AcionaGuilhotina(0). ImprimirCodigoBarras configures with ConfiguraCodigoBarras(70, 0, 0, 1, 10), and ImprimirQRCODE calls ImprimeCodigoQRCODE(1, tamanho - 1, 0, 10, 1, conteudo). Another driver uses the same 0, the same trailing 10 and the same 1, 10, 1 for the QR options. The intent is the same in both places, but it is written twice as bare numbers. I'll move them into shared names in Constantes: CORTE_PARCIAL, ALINHAMENTO_CODIGO_BARRAS, NIVEL_RESTAURACAO, VERSAO_CODIGO and TIPO_DADOS. Both drivers will use these, so a future adjustment happens in one place. Each constant must carry exactly the value its literal had, or the printer behaviour shifts. I'll check that against Constantes when I add or confirm them. One oddity: the barcode comment calls the 10 a "margem", while the name I'm giving it says alignment. I'll look at what the vendor parameter actually is before settling on the name.

I'm only naming the literals here, not changing any values or arguments. The 70 height and the 0, 0, 1 arguments stay literal. The QR call in this driver still sends tamanho - 1 and the other one sends tamanho. That difference isn't part of this change and stays as it is.

In FormatarValoresItem, valorCodigo actually holds the padded quantity string, so I'll rename it to valorQuantidade. valorUnitario and valorFinal wrap FormatarValorMonetario's result in string.Format("{0}", ...). That is a no-op on a string, so I'll drop it and call FormatarLinha directly. The padding stays as it is: 16 for quantity, 8 for unit, 20 centred for the unit price and 20 right-aligned for the total. The other drivers get the same renames (quantidade, unidade, valorUnitario, valorTotal) with their own widths left untouched. The raw-bytes driver also gets naming cleanup: RawPrinterHelper used directly instead of an alias, plus IntToByte and PularLinhas.

A test should pin that FormatarValoresItem returns byte-for-byte the same string for a sample item as before. It should also check that CortarPapel, ImprimirCodigoBarras and ImprimirQRCODE pass the same numeric arguments as the old literals. The simplest way is to assert the constants' values and, where the vendor calls can be intercepted, the arguments passed.